The code that attaches the video context menu no longer builds against the current shared libraries. It still uses the old way of naming the Android platform value and of asking whether a GraphID is the current graph. It also imports namespaces it probably no longer needs. The menu should build again and behave as before: on Android it appears only in topmost-window or miniature mode, and it still tells a picture-in-picture graph from the main one. Without this, the program does not build and has no video menu.

SetVideoContextMenu checks the platform twice: once when it attaches the menu and again when the menu opens, because the video panel mode can change in between. Both checks compare CpcPlatform with CPC.Customization.GlobalCPC.EPlatform.Android. When the menu opens, bIsSelectedGraphPip is true when graphID.IsCurrent is false, a graph is playing, and that graph's ID differs from graphID. The build now breaks on these spots. The platform enum is now reached as CPC.Customization.ECpcPlatform, and IsCurrent on GraphID is now a method. Other code already calls GraphID.Current() as a method, which fits this.

I will follow the new API names and leave the conditions exactly as they are. Both platform tests need the same fix, or the attach path and the open path could drift apart. IsCurrent() should mean the same as the old property, so the PIP test keeps its logic, including the null check on currentPlayedGraph. The usings for UIC.AppWindows.Panels and UIC.LeftMenuItems.MenuViews look unused here, and probably point at namespaces that have moved, so I will drop them. I still need to confirm that EVideoPanelMode and MenuPanelInitParams resolve through the namespaces that remain.

Tests should cover three things. On a non-Android platform the menu is attached in every panel mode. On Android it is attached only in TopmostWindow or Miniature mode. bIsSelectedGraphPip is true only for a non-current graph that differs from the one now playing, and false when nothing is playing.